The Exact Online provider test checks postings and balances but nothing about customer addresses, so a regression in carrying the address from accounts.csv into the import could go unnoticed. The test, and the class description, should cover the address data.

ExactTests runs the provider over the Exact sample files and asserts on the result. It checks a posting with EnthaeltBuchung and two balances with EnthaeltSaldo. The class summary lists balancesglaccounts, the receivable and payable balances, fintransactions and index.xml, but not accounts.csv. So nothing pins down the customer master record. I would rather assert the whole K line exactly than check a few fragments, because the field order and the run of empty trailing fields are easy to shift by accident. The expected line starts with K, then faktoren.Mandant_Nummer_Neu and the date 01.01.2024. It then holds account 10001 and the name "Kunde Müller" twice, which also checks UTF-8 decoding of the umlaut. After that come two empty quoted fields, the street, the numeric postcode 35390, the quoted city, country D, and the empty tail.

The comment should note that the address comes from the last row of accounts.csv, and in the sample that is the only row. So the test cannot tell "last row wins" apart from "first row wins". That is worth keeping in mind, but there is no need to add a second row here. Beyond this I only need to add accounts.csv to the summary. The production code probably already reads the file, but I still need to confirm that by running the test.